Some local variable names in the UIControler UI code say the wrong thing. The variable for the TouKuiDingZhi item is abbreviated "tksd", which does not match the item's name. In the game-over counter animation, all three branches call their label "scoreText", including the ones that update the floors label and the coins label. Anyone reading or changing the animation can easily mix up which label is which. The names should match what each variable holds, and the game should behave exactly as it does now: same labels, same text, same counting.

When the club page is set up and maoZiLevel is above zero, the code finds GameClubScrollList/Mover/TouKuiDingZhiItem and writes languageList[21] for the current system language into its UpgradeText SpriteText. The locals are named tksdItemView and tksdUpgradeText. The item is TouKuiDingZhi, so its initials are t-k-d-z, not t-k-s-d. It is a small error, but it makes a search for the item miss these lines, and a reader may wonder whether some other item is meant.

The game-over counter is worse. It runs three stages in order: score, then floors, then coins. Each stage starts only when the previous counter has reached its target. Each branch fetches a SpriteText, writes the current rounded count, and adds step times Time.deltaTime. For floors below 60 and coins below 50 it jumps straight to the final value, and once the counter reaches the target it writes the exact final number. All three branches name their label scoreText, even though they fetch Score, Floors2 and Coins2. This compiles because each declaration sits in its own sibling block. But if someone edits the floors branch, they are told they are touching the score. A copy-paste slip between branches would also be hard to spot.

The fix is to rename. I will use tkdzItemView and tkdzUpgradeText for the club item. For the counters I will use gameOverScoreText, floorsText and coinsText. I prefix the score one because the page probably has other score labels elsewhere in the class, and the prefix keeps it distinct when someone searches. I considered folding the three near-identical branches into one helper that takes the child name, the counter, the step and the threshold. The code invites that. But the score branch formats with InsertComma and the others use ToString. The counters are fields that a helper would have to take by ref. And the snap thresholds differ per stage. That is a change in structure, not a naming fix, so I am keeping this to renames only, with no change in logic.

Other parts of the partial class are getting the same treatment: GetCoin becomes priceLabel, the reborn-page buttons get clearer names, and the InsertComma locals become reversedDigits and placeValue. I will keep the new names in the same plain, descriptive style. Because UIControler is partial and spread over several files, I still need to check that none of the new names match a field declared in another part. A local with a field's name would compile and shadow the field, and that would hurt readability again. C# also refuses a local whose name is already used by a local in an enclosing scope. maoZiItemView is declared in the enclosing scope of the club block, and it does not clash with the new names. The three counter names sit in separate sibling branches, so they are fine too.

The edge cases are only the behaviour that must not move. The exact final value still has to be written after an overshoot. The jump-to-final rules for small floor and coin totals must stay as they are. Each branch must still fetch the same child: Score, Floors2 or Coins2. The club item must still get text index 21 only when maoZiLevel is above zero.

There is no logic to unit test here, so the check is that the project compiles and that the game behaves the same. On the game-over page, the score should count up with commas, then the floors, then the coins, each ending on the exact stored totals. Small totals should appear at once. With any hat level owned, the TouKuiDingZhi item's upgrade label should show the same localized text as before.